After an Excel export, the success or failure message is sometimes wrong. The progress window can close before the export thread has actually finished, and the `error` flag is then read too early. This happens both in the recap export and in the parametrised export. The flag should only be checked once the export work has really ended, so the user gets an accurate result.

Right now the export runs on thread `t`, and a thread-pool `DoSomeWork` poller closes the modal progress window when the export signals the end. The code then shows `progressWindow.ShowDialog()` and reads `error` straight away. The existing comment assumes that ShowDialog returning means the export has finished, but the window closes on the callback signal, not on thread exit. The export thread can therefore still be running, and may still set `error`, when the message box decides between OK and failure. I'll call `t.Join()` right after ShowDialog. This is a short wait at that point, because the signal has already fired, and it gives a clean happens-before on `error`. I'd rather not rework the flag into a volatile field or pass the result through the callback, since that touches the export code.

The same pattern exists in `bVytvorExcel_Click` with `thrParametrizace`, so I'll add a Join there too and fix both comments. If an abort path closes the window without the thread ending, Join would hang. That path probably still needs a look.

Separately, the comment about `Tables[0]` row pairing should say that row 1 is the grand total. A test should force the export to set `error` after signalling the end, and check that the failure message appears.